Several methods in the rider controller use local variable names that hide what the values are. Two unrelated locals are both called `val`, one holding stick or cross-pad vertical input and one holding an animation's normalized time. The jump code calls a speed-derived bonus `JumpPower` and a forward velocity `jumpForce`. The target-facing code calls a direction vector `calTransform` and uses an unclear name for an angle. Please rename these locals so each name states what the value holds. The comments nearby already explain the maths. Gameplay, physics and input handling must stay exactly as they are.

The code works, but its local names keep misleading readers. In the skill-input branch, `val` takes the `LVertical` axis if that reads non-zero, otherwise the `Cross_Vertical` axis. A positive value while `fSkillInputTimer` is above zero picks `SteveSkill.SKILL_05`. In the brake branch a second `val` holds `GetCurrentAnimatorStateInfo(0).normalizedTime`, and it multiplies `fCurMotorTorque * Get_CurrentSpeed()` to give `backWheelCol.brakeTorque`. The same generic name is doing two unrelated jobs in one file, so a search for it finds both.

The steering-toward-target method has the same problem. `calTransform` is not a transform. It is the forward vector after a `Vector3.Slerp` by `Time.deltaTime` toward the target, normalized and then passed to `Quaternion.LookRotation`. The angle measured against `Vector3.up` is called `dansangle`, and what that name means is unclear. Next to it, `forwardangle` is at least readable. In the jump method, `JumpPower` is not the jump power. It is a bonus, `0.7 + speed/50`, clamped to between 0 and 4, which is added to `Get_StatJumpForce()` for the upward impulse. `jumpForce` is a forward velocity change, `stat * 0.1 + 1`, applied with `ForceMode.VelocityChange`, so calling it a force is wrong too. The comments already describe these values as a speed bonus and a forward push in m/s. The names should match the comments.

I'm keeping this to renaming. The code also invites bigger changes: caching the repeated `GetAxis` string concatenation, pulling the player-suffix lookup into a local, splitting the long jump lines, or changing how the brake term behaves once normalizedTime goes past 1 on a looping state. Each of those either changes behaviour or deserves its own review. Mixing them into a rename would make it harder to confirm that nothing moved. I'll use names tied to meaning: a vertical-input name, a normalized-time name, a forward-vector name, an angle-from-up name, a speed-bonus name and a forward-speed name. Those fit the comments beside them. The `forwardangle` name can stay.

The main risk is a name collision. Before I settle on the new names I need to check that the class has no field or property already called any of them. A local with that name would shadow the field quietly, and any later use in the same scope would change meaning. This matters most for the names of common concepts such as normalized time or forward speed. Each rename also has to cover every use in its scope. That means both branches of the input read, both uses in the `if` condition and `LookRotation`, and both `AddForce` calls. The `Clamp` line reassigns the bonus and has to follow the rename as well. Comments that mention the values should still read correctly afterward.

Nothing else should need to change. These are method locals, so no other file can refer to them. Serialized fields, animator trigger names and input axis names stay untouched.

Testing should confirm the behaviour is identical. An upward stick or cross-pad input while the skill timer is running still triggers `SteveSkill05Trigger`, and a downward or zero input does not. With the comment's example of torque 4, speed 27 and normalized time 0.5, brake torque is still 54. With a stat of 4 at speed 60, the jump still adds 5.9 m/s upward and 1.4 m/s forward. The facing adjustment still only applies when the angle from forward is under 90 degrees and the angle from up is between 30 and 120. If the project compiles cleanly and these cases play the same, the rename is done.